In the SSR preprocessing code, the buffers that build output lines have misleading names. The one that rebuilds each SHA line from the RHA records is called `objRHA`. The one that rewrites RHA lines, replacing the sGME, return code and error flag columns, is called `objLigneSha`. So each name points at the other file type, and anyone reading these routines has to work out which record is actually being written. I want the names to match the line each buffer produces. The file output must stay exactly as it is today.

In the first of the two routines, a StringBuilder called objRHA builds each output line. It starts with the first 42 characters of the SHA line read in. It then appends two two-digit counts, one for distinct sCM values and one for distinct sGME values. Next come one three-digit day total per group, each followed by its code, for the sCM groups and then the sGME groups. The line is written out and the buffer is cleared. In the second routine, which reads RHAFile + ".tmp.txt", a StringBuilder called objLigneSha takes characters 0 to 28 of the RHA line, inserts sGME, sCodeRetourOrigine and sCodeErreurOrigine, and then appends the line from column 39 onward. The result is an RHA line.

The problem is only in the names, but it is an easy trap. The buffer that produces SHA lines carries "RHA" in its name, and the buffer that produces RHA lines carries "Sha". Someone changing the column layout of one file could easily edit the wrong routine, or misread which record the Substring offsets refer to. Other parts of this cleanup rename similarly opaque locals, such as lToto, _Select44 and local_1, to names that describe their content. These two buffers belong in the same pass.

I will rename objRHA to objLigneSHA and objLigneSha to objLigneRHA. Both then follow the same objLigne prefix plus upper-case record type, which also fixes the inconsistent "Sha" casing. I considered renaming only the first buffer, since it is the more misleading one. That would leave the RHA writer still called objLigneSha, and the same confusion would remain in the other routine. I also considered splitting the work into small helper methods. That would change the structure of code whose exact column offsets matter, and a rename is all that is needed here.

Each rename must cover every use: the declaration, every Append, the WriteLine argument and the Remove(0, Length) reset. If any use is missed, the build fails, so a missed use cannot go unnoticed. I still need to check that no other local in either method is already called objLigneSHA or objLigneRHA, because a clash there would stop the build. The Substring bounds (42, 29 and 39), the "00" and "000" formats and the order of the appends all stay as they are. The nearby comments describe the content rather than the variable, so they can stay.

Nothing outside these two methods refers to the locals. No other file needs to change for this rename. Other files in the same cleanup rename their own locals separately.

A test should run both routines on a fixed sample SHA file and RHA file, and compare the outputs byte for byte with outputs produced before the rename. The samples should include a sequence with several distinct sCM and sGME groups, so the per-group day totals and their ascending order are exercised. They should also include consecutive lines, to confirm that the buffer reset still keeps each written line to its own record. For the RHA side, the test should check that columns 29 to 38 carry the new sGME, return code and error flag, and that the rest of the line is unchanged.